The EQC RFQ and order log service has to build and be hosted on its own, without the V47 core, common and FIXRFS library namespaces it imports today. It also has to reach the common and DCD databases through those names. Once those references go, the service's read operations must still return their rows over SOAP, each as an array of the data contract its interface promises. This matters because the host runs this service next to the others. If any of its list operations fails to compile or returns the wrong contract type, the whole service is unusable.

Every read operation in this service has the same shape. It creates a DB_RFQLOG, calls the matching DB_ method, and returns the result through a bare ToList().ToArray() inside a try, with a catch per operation. The element type of each returned array is never written at the call. It is inferred from whatever the DB method hands back, and the operation's declared array type has to match.

The surrounding files are dropping their using lines for PelroRio.SVCLib.Core.V47, PelroRio.NDLib.Common.V47 and PelroRio.Services.FIXRFS.V47. The database layer is also moving to DBN.CommonDBName and DBN.DCDDBName. Without those namespaces, I expect the bare ToList() calls in this file to stop resolving cleanly to the contract types the operations return. The types the DB methods expose are probably not plain IEnumerable<T> of exactly the contract class anymore, or inference no longer lands where it used to. I still need to confirm the exact return types in the DB class.

The smallest fix that keeps every signature intact is to write the element type at each call: ToList<EntityDC>(), ToList<ProviderNameDC>(), ToList<StatusDC>(), and so on. That pins the list to the contract class the operation promises. If a DB method returns something that is not an enumerable of that type, the mismatch shows up as a compile error at this exact line, not somewhere in the serializer. I considered two alternatives. One is changing every DB method to return the contract array directly, but that spreads the change into the data layer for no gain. The other is inserting Cast<T>(), but that turns a type mismatch into a runtime exception during a SOAP call. Explicit type arguments keep runtime behaviour the same: the same rows, copied to a list and then to an array.

A few pairings need care because the contract type is not simply the method name. Get_RMList and Get_ALLRMList both yield RMListDC. Fill_ProductBased_EQ_ORDER_LOG and its _EQD variant both yield ProductBased_EQ_ORDERDC. Get_EQO_Order and Get_EQO_RFQ_Log_Best both use EQO_OrderDC. Fill_ELN_RFQ_ORDER_LOG produces ProductBasedDRA_Acum_RFQ_ORDER_LOGDC, and Get_OrderDisplayStatus uses OrderDisplayStatus_DC with its underscore. For each one I will check the type against the operation's declared return type, so the argument I write agrees with the interface. An empty result set should still come back as an empty array.

Some things sit outside this file. The V47 usings have to come out of the sibling files, and the accessor names have to change in the database class. The checkTTL path also moves its transaction error action to OnErrorAction.RollBack. I am leaving the catch blocks and the redundant ToList-then-ToArray copy as they are, so the change stays limited to typing.

A test should drive the service through the host over SOAP rather than calling the class directly, because hosting is the point. Fill_Entity should list only books whose activation flag is 0: "Main" appears and "Old" does not. Fill_ProviderName_Combo should return PP_Code and PP_ID values. Get_OrderDisplayStatus should answer with the rows of Usp_get_OrderDisplayStatus. CheckTTL and CheckTTL1 should report the procedure's status and the SQL actually issued. Those tests together pin that the three typed lists they call still serialize under the contract's field names.